When both players pick teams and the "Ready" message appears in the team selection menu, no cheer sound plays in the headless engine build. The cheer should play at that point, and the menu test should check it, so that missing audio gets noticed.

Today the menu test taps both players onto opposite teams and checks only that a "Ready" object exists. In the menu scene setup, the ReadyMessage label gets a ReadyMessage component but nothing animated. In the game the cheer probably comes from an animation event that calls PlaySound. So the sound never starts here. I plan to make the ReadyMessage animated with a "PlaySound" event through Make.Animated. That is better than calling audio from ReadyMessage directly, because it keeps the scene close to how the real animation drives the sound.

For the test, I assert that some AudioSource has a clip named "Cheer" and isPlaying. I add Host.Run(1f) after entering the select team menu, probably so the menu transition settles before the taps. A null clip has to be handled with ?. in the check. The headless program also gets an AudioSource.Started hook so it can print sounds, and it checks the MusicPlayer to print music changes. That hook is useful for manual checks, but the test is the actual guard.